The pass-war tests drive a fight by calling the pass manager's fight-start and fight-report methods directly, with loot figures typed into each test. Those figures have nothing to do with the base being attacked, so a test can "win" 700 gold from any camp. I want the tests to run a fight the way a battle in the scene would. The test should say when the fight begins and what share of the base is destroyed. The loot should then follow from that share of the base's own loot, so the war report is checked against numbers the game would actually produce.

Right now each test calls PassManager.instance.FightStart() and then FightReport with a destroyed percentage plus three loot values chosen by hand, such as 60, 700, 900, 40. This skips whatever in the scene normally reports a battle, and the report screen's gold, crystal and marrow are checked only against the numbers the test made up. The battle itself belongs to the engine, so the test scene needs a small component on an object named "Battle" to play that part. Its Begin calls FightStart. Its Destroyed takes the share and reports the share itself, plus GameData's TotalTuituGold, TotalTuituCrystal and TotalTuituMarrow each scaled by share / 100.

The tests then use game.Host.Call("Battle", "Begin", null) and Call("Battle", "Destroyed", "60"), the same path as other scene messages. Host.Call turns "60" into the int parameter. I could keep calling PassManager directly with derived numbers, but that still bypasses the scene. SceneBuilder has to resolve component types from the test assembly too. I still need to check that the scene file actually places this component on a "Battle" object.

The expected values change to 480, 720 and 30 at 60%, which fits Goblin_Camp loot totals of about 800, 1200 and 50. I should confirm those totals in the game data. Integer division truncates, so any share of the loot that does not come out whole rounds down. The 45% and 30% cases check the war panel, the proportion bar, the lose sprite and the beast display, so their loot does not matter. The tests should still check the 60% figure, the win/lose sprite and the beast display as before.